When the device reports a large odometer value, reading its device info fails: the configurator cannot parse the response, so connecting or showing device information breaks. Odometer readings above the signed 32-bit range that the device can send should be accepted and shown correctly.

Right now DeviceInfoResponse keeps the odometer in an int field, _odometer, and fills it with int.Parse on the "odoM" regex group. A reading larger than int.MaxValue makes int.Parse throw an OverflowException inside the constructor, so the whole response is lost, not just the one field. The odometer is probably an unsigned 32-bit counter on the device. So I'll switch the field, the parse call and the GetOdo property to uint. That covers the full counter range, and a negative value was never meaningful here anyway. Using long would also parse, but it would accept values the device probably cannot produce.

The gsm_3g field has the same kind of problem. It is parsed into a byte, so anything above 255 throws, as the comment there says. I'm leaving that for now because the odometer is the field that fails today. Callers of GetOdo that expect an int still need a look, since some of them may no longer compile or may silently convert the value. A test should feed a response whose odometer is above int.MaxValue and check that GetOdo returns it exactly.